When the colour picker is handed a colour, for example an object's saved colour, only its sliders and preview change. The colour display stays stale and nothing is notified. A given colour should update the display and notify the listener, just as a picked one does.

Today the method that takes a colour copies each channel into the sliders and tints the preview, and stops there. Only done() writes colorDisplay and invokes delgate, and then it deactivates the picker. So anything that relies on delgate to learn the colour, such as whatever sets the selected object's material colour, only hears about it when a person presses done. I will pull the preview, colorDisplay and delgate updates into one private show(Color) that both paths call. done() keeps closing the picker afterwards, and setting a colour does not close it. This also makes done() refresh the preview, which is harmless.

One edge case is that delgate now fires whenever a colour is set. If a listener sets the colour back on the picker, that could recurse, and this still needs a look. The null checks on preview, colorDisplay and delgate stay. A test should check that setting a colour updates colorDisplay and calls delgate while the picker stays open, and that done still reports the slider colour and closes.